The SFX table loader names its loop variable `v`, which says nothing about what it holds and differs from how the Music and Role loaders are being tidied. Rename it so the loop reads clearly and the loaders stay consistent. Loading behaviour must not change.

The load loop walks `SFXTable.SFXs(i)` from 0 to `Count` and keys `_DataDic` by `SfxId`. When a key is already present it logs "{0} Key重复!" and skips the row, so the first row for an id wins. After the loop it sets `isLoaded`. The only problem is the name: `v` forces the reader to look back at its declaration to see it is an `SFX`. The Music and Role loaders have the same shape and are getting `music` and `role`, so `sfx` fits that pattern.

This is a rename and nothing else. The `ContainsKey` check, the log text, the `continue`, the `Add` call and the point where `isLoaded` is set all stay as they are. I don't want to fold the lookup into a `TryAdd`-style call or change the duplicate policy here. That would change behaviour and mix two concerns. A test only needs to confirm that duplicates still keep the first entry and that the dictionary ends up with the same contents.